Our small collection and text helper types carry a lot of public API that nothing uses, especially span members and implicit span conversions. These make the types harder to read and maintain. The unused surface should be trimmed so each type exposes only what callers rely on.

ArrayResult<T> currently exposes a Span property returning a ReadOnlySpan<T> over Data up to Count, plus an implicit conversion to ReadOnlySpan<T> that just forwards to it. The same pattern of span properties and implicit span operators repeats in ArrayList<T>, ArraySlice<T>, StringSpan and CharSpan, alongside helpers like Insert, Remove, RemoveAtFast, Pop, Slice and extra Substring overloads. I believe none of these are called, so I am removing them rather than marking them obsolete, which would keep the surface we want gone.

In ArrayResult<T> I am dropping both Span and the implicit operator together. The implicit conversion depends on Span, so removing Span without the operator would not build. The indexer, Count, Length, the enumerator and Dispose all stay as they are. The risk is a call site that converts silently, such as passing a result where a ReadOnlySpan<T> is expected. The build will flag those, and each one needs a look to decide whether it can use the indexer or the enumerator instead. A test should check that indexing outside 0..Count still throws ArgumentOutOfRangeException and that enumeration yields exactly Count items.